The public-key reply from loginRsaLoad builds its modulus and exponent by exporting the shared RSA key's parameters twice in one expression. That duplicated work is easy to misread. I want the parameters read once, with the reply's xml, modulus and exponent fields unchanged.

Today loginRsaLoad is a single expression-bodied line. It returns Reply with three fields: xml from rsa.ToXmlString(false), and modulus and exponent each from their own rsa.ExportParameters(false) call, Base64-encoded. Nothing is broken. But the key's public parameters are fetched twice, and the long line hides that both values come from the same export. This is part of a wider pass that removes repeated expressions, such as the tag splitting that now goes through one shared helper.

The most direct fix is to turn the method into a block body that stores the exported parameters in a local and reads Modulus and Exponent from it. I will keep the separate ToXmlString(false) call as it is, so the xml field does not change. Parsing the modulus out of the XML would add risk for no gain. The reply's anonymous object keeps the same property names and order, so clients should see no difference. A test should call loginRsaLoad and check that xml, modulus and exponent are all present. It should also check that the Base64 modulus and exponent match the values inside the returned XML.